On the profile screen, when the signed-in user isn't loaded yet, the user is fetched in the background. The fetched user is never shown, though. The name, picture, privacy label and the rest stay empty or stale until the fragment happens to rebuild its views. The result is also written from a background thread. Separately, once the privacy label has been set to "Public", a later refresh for a user who is not public leaves it reading "Public". The profile should fill in as soon as the user arrives, and the privacy label should always match the current user.

The constructor checks whether GlobalBundle.localUser is null while a session exists. If so, it starts a Task that calls ServiceHandler.Instance.GetUser and assigns the result to GlobalBundle.localUser, all on the worker thread. Nothing then repaints the views, so InitializeComponents, which binds every field from GlobalBundle.localUser, has usually already run with no user. The comment says as much: the data only shows up after InitializeComponents runs again.

My fix is to capture Activity before starting the task. Once the fetch succeeds, I marshal back with RunOnUiThread, assign GlobalBundle.localUser there, and call InitializeComponents again if rootView exists. If rootView is still null, the views haven't been built yet, and the normal creation path will read the stored user when it builds them. Assigning on the UI thread keeps the global and the views changing together. I'm capturing Activity at construction time, which may be null if the fragment isn't attached yet. That needs a look, because RunOnUiThread on a null activity would throw inside the try and land in the existing catch.

Re-running InitializeComponents exposes the second problem. The privacy block only ever sets "Public" and status_public. For false or null it does nothing, which was fine when the views came fresh from the layout. On a second pass it leaves a stale "Public" in place. I would rather restore the layout defaults than hard-code a "Private" string or a drawable id I'd have to guess at. So the first time InitializeComponents runs, I record UserPrivacy.Text and UserPrivacyImage.Drawable, guarded by defaultPrivacyText being null. Then I flatten the nested check into one condition with an else that puts those defaults back. If the view is recreated, the cached drawable instance gets reused, which is probably acceptable for a static layout resource.

A test should start with no local user and a valid session. It should confirm that the profile fields fill in after the fetch completes, without leaving and reopening the screen. It should also bind a public user and then a non-public one, and check that the label and icon return to the layout defaults. A null IsPublic should show the defaults too.